Two things go wrong with training appraisals. Looking up an appraisal by its ID builds a query whose table alias is misplaced, so it does not work. Saving an edited appraisal also never writes the update date, so the stored date stays stale. Both need fixing, with tests that pin them.

Today findApprise builds its SELECT as "from" + TableName + " WITH(NOLOCK)", and only then puts "A" at the start of the next line, ahead of "Left join Hr_TrainingLayout B". The alias comes after the table hint, so the statement probably fails to parse. Even if it did parse, the A.* columns and the A.LayoutID, A.ChargeUserID and A.ChargeDepartmentID references would not resolve. The fix is to put the alias directly after the table name, before WITH(NOLOCK), as the other joins already do. I'll keep the rest of the query unchanged.

Separately, the update path adds parameters such as @UpdateUserID and @Remark but never adds @UpdateDate, so an edit leaves UpdateDate untouched. I'll add that parameter next to UpdateUserID.

For tests, I'll extend the existing update test to assert that the UPDATE sends UpdateDate as "2026-03-02". I'll also add a test that calls findApprise("12") and checks that the first recorded command contains "Hr_TrainingApprise A WITH(NOLOCK)" followed by the Left join to B.